The VDS interop declarations used to mount and manage virtual disks do not match the real COM interfaces and structures. Calls such as adding or removing a volume's access path, enumerating a pack's disks or volumes, querying partitions, and switching a disk's SAN mode end up running the wrong native method or passing badly marshaled arguments. The results are random failures, wrong data, or silent no-ops. GPT partition names and file system type names also come back garbled or truncated. The declarations should match the native definitions exactly, so that every call reaches the intended method with correctly marshaled data.

These interfaces are declared with InterfaceIsIUnknown, so the runtime binds each method to a vtable slot purely by its position in the declaration. Several of them skip or reorder slots. IVdsPack declares CreatePack first and then QueryDisks before QueryVolumes. The native order starts with GetProperties and GetProvider and puts QueryVolumes ahead of QueryDisks. As a result, a call meant for QueryDisks currently lands on a different native method. IVdsVolumeMF starts with AddAccessPath and DeleteAccessPath, while the real interface has GetFileSystemProperties and Format before AddAccessPath and QueryAccessPaths and QueryReparsePoints between the two. IVdsDisk lacks GetIdentificationData ahead of the extents query. IVdsAdvancedDisk lacks GetPartitionProperties before QueryPartitions, and lacks CreatePartition, DeletePartition and ChangeAttributes before the method that takes a partition offset. Every method after a gap is therefore shifted and calls the wrong entry.

I could load these interfaces through a type library or late binding instead. But the rest of the code already uses early-bound ComImport interfaces, so the smallest correct fix is to fill in every preceding slot in native order. Methods I don't need yet, such as GetIdentificationData, GetProperties on the pack, and ChangeAttributes, get IntPtr parameters, and async results become IUnknown objects. That keeps them cheap to declare without defining more structs. Slots only have to exist and be in the right place. For the same reason I am not adding methods beyond the last one each caller uses.

Marshaling is the second problem. A plain bool defaults to a 2-byte VARIANT_BOOL on COM interop, so I mark SetSANMode, DeleteAccessPath, DeletePartition and Format flags explicitly as UnmanagedType.Bool. The path and label strings need to be LPWStr, because VDS takes wide strings and the default for interface string parameters is not what I want to rely on.

QueryPartitions returns a service-allocated array and a count. Without a size hint the marshaler cannot know the array length. Declaring it as an LPArray with SizeParamIndex 1 ties it to plNumberOfPartitions, so the marshaler copies and frees the array itself. The method stays PreserveSig, so callers still have to check for a negative HRESULT before trusting the array.

On the structs, VDS_FILE_SYSTEM_TYPE_PROP declares wszName as char[] but marks it ByValTStr, which is only valid for strings. It needs ByValArray with 8 elements, plus CharSet.Unicode so each char is two bytes. Otherwise Marshal.SizeOf is wrong and the pointer stepping in the file system type enumeration walks off the records. That loop also steps with ToInt32, which truncates the address in a 64-bit process, so it needs to move to ToInt64. VDS_PARTITION_INFO_GPT has no layout attribute at all. Its name field must be 36 wide characters, not 32, which also changes the size of the partition property union that embeds it.

Other code has to follow. The SAN-mode online path should stop returning true blindly and instead re-read the disk properties and report whether the disk is actually online. Any caller of the old IVdsPack or IVdsVolumeMF methods other than CreatePack probably still compiles unchanged, since the names it uses keep their signatures, but I still need to look at each call site. A test should pin the slots with Marshal.GetComSlotForMethodInfo for QueryDisks, QueryVolumes, AddAccessPath, DeleteAccessPath and QueryPartitions. It should also check Marshal.SizeOf for both structs, and confirm that a GPT partition name and a file system name round-trip intact on a mounted test VHD.